Three of the opaque 8-byte handle structs in SydaLia.Net have names that don't match what they hold. NativeEventHandle, NativeBufferHandle and NativeImageHandle actually wrap the fiber, pore and measurement callback objects. I want each one named after the callback it carries, so the callback plumbing reads clearly.

Each of these structs is an opaque sequential layout, Size = 8, marked NativeCppClass, holding a single private long. Module1 uses them as the self or _Obj pointer for the callback invokers. InvokeFiberMeasurementCallback takes a NativeEventHandle*, InvokePoreMeasurementCallback takes a NativeBufferHandle*, and InvokeMeasurementCallback takes a NativeImageHandle*. The names hint at events, buffers and images, but the pointers only carry a callback. The layout is correct; the names are the problem.

I'll rename the three structs to FiberCallbackHandle, PoreCallbackHandle and MeasurementCallbackHandle, each after the invoker that consumes it. Attributes, size and the long field stay exactly as they are, so the native interop shape doesn't change. The other handle struct between them keeps its name. Every pointer type in Module1 has to follow the rename: the three invoker signatures and the cast at the InvokeMeasurementCallback call site. Other references probably exist elsewhere and need a search. Since this is a pure rename, a build plus one existing callback round-trip for each of fiber, pore and measurement is enough to check it.